The startup login loop in Program tracks the company that the login form should preselect, but the local variable is named compatibilityCompanyId. That name no longer matches what the variable holds, which misleads readers. It should be renamed so its name states its role as the preselected company.

In the login loop, the company id is first seeded from activeConfiguration.CompanyId. It is passed to LoginForm as the initial selection, and after a successful login it is overwritten with configuration.CompanyId, so a logout reopens login on the last chosen company. The comment above already explains this. The variable's name, compatibilityCompanyId, suggests a leftover compatibility concern rather than the current preselection, and that is the only mismatch. I'll rename it to preselectedCompanyId in all three places: the declaration, the argument to LoginForm, and the reassignment after login.

Behaviour stays the same. The value is still seeded, passed and updated exactly as before, so no test should change. Although no other files are being edited, I'll probably check whether any other code or comment still uses the "compatibility" wording for this concept and align it. A build is enough to confirm nothing else refers to the old local name.